The text overlay canvas view model has fallen out of step with the shared canvas, shape and dialog code it builds on. The file browse call, the shape resizing and moving methods and the duplicate hook now have different signatures. Some names the file uses, such as Path and ImageShape, are also ambiguous now that new types have been added. The view model needs to build again and behave as before. Picking an image from the toolbar or image mode should still open a file dialog with no filter, and size, snap and centre the new image. Undo and redo should still treat the inserted image as one step.

The canvas view model reaches for an image in two places. One is SelectImagePathCommand and the other is SelectPathAndCreateImageShapeAsync, and both await PlatformDialogService.BrowseFile() with no arguments. BrowseFile now expects an argument, probably a file filter or options. I pass null in both places so the dialog opens as it does today, unfiltered. I'm choosing not to add an image-only filter here, because that would change what users can pick. That should be a separate decision.

In SelectPathAndCreateImageShapeAsync the new shape is sized with ChangeSizeTo and then placed with MoveLocationBy. Both methods now take an extra bool. From the comment that follows, which says the undo snapshot is taken after sizing and placement, I infer the flag probably controls whether the operation records its own history or raises change handling. I pass false so that setting up a fresh shape stays silent and the single add-image history entry remains the only undo step. I still need to check what the flag means in the shape classes before I rely on that reading. The comment that MoveLocationBy is an offset from the origin still holds. Placement therefore still depends on the new shape starting at (0,0).

The base OnDuplicate now names its tuple elements Original and Duplicated instead of OldShape and NewShape. My override only calls RegenerateOrderIds. Renaming the elements to match keeps the override consistent with the base and avoids a tuple-name mismatch error. Duplicates still get fresh sequential OrderIds. Separately, a Path reference and an ImageShape reference have become ambiguous. Path probably clashes with the new free hand drawing types, which expose an SKPath Path, and ImageShape probably clashes with a type of the same name in another shapes namespace. I add using aliases that pin Path to System.IO.Path and ImageShape to the TextOverlay ViewModels.Shapes type rather than qualifying every use.

A test should cover several cases. Cancelling the dialog should leave image mode and create no shape. A picked image should be snapped to the grid when that is enabled and centred on CanvasMaxPoint. One undo should remove the image completely, and redo should restore it at the same size and location. A duplicate should receive new OrderIds.